On the inventory audit scanner page, the FontAwesome glyphs in the scan log's swipe actions do not use the FontAwesomeSolid font, so they show up as the wrong characters. The icons should render in that font, as the page's other icons are meant to.

Both problems appear alongside build failures, because the page class carries its page-level attributes more than once across its source parts. The page needs to compile cleanly again.

The item template reads the icon font with `FindStaticResource("FontAwesomeSolid") as string`. The "FontAwesomeSolid" resource is probably an `OnPlatform<string>`, since the other views are switching to that type. If so, the `as string` cast yields null and the swipe icons get no font family. Reading it `as OnPlatform<string>` and assigning it to a `string` uses OnPlatform's implicit conversion to pick the value for the current platform. Keeping the variable typed as `string` leaves the rest of the template unchanged. The other views do the same with their direct `(string)` casts.

One edge case: if the resource is ever a plain string, the `as` gives null. The implicit conversion on a null instance may then throw, so I still need to check how the resource is declared. A test should build a scan-log row and check that the swipe item's icon font family is set.

This part of the class also declares `[XamlCompilation]` and `[QueryProperty(nameof(TerminalTransactionID), "transactionid")]`, and another part repeats them. Repeating `[XamlCompilation]` on one partial class should be rejected by the compiler, so I am removing them here. The other part is being reworked too, so I still need to check that the query property and its handling end up declared exactly once somewhere.